Setting the legend box's CategoryFont to null currently relies on GetSharedFont being called on a null reference, which probably throws instead of reverting to the built-in category font. Assigning null should cleanly restore the default category font.

In the CategoryFont property-changed handler, the early return only fires when the new value equals the stored one and is non-null, so a null value always gets through. The handler then stores the value in m_fontCategoryRef and calls GetSharedFont on it straight away. If GetSharedFont is an ordinary instance member, a null value throws a NullReferenceException before the null-result fallback to SetDefaultCategoryFont is reached. If it is an extension method that tolerates null, it works, but only by accident. Either way the intent is unclear.

I'll guard the call: when the value is null, m_fontCategory becomes null directly. The existing check then calls SetDefaultCategoryFont, so null input and a null shared font take the same path. That is simpler than adding a separate early branch, and the non-null path stays as it is. A test should set CategoryFont to a real font, then to null, and check that nothing throws and that the default category font is active afterwards.